In StageDialog.Create, the local holding the freshly instantiated dialog is named `prefab`, but it is really the scene instance, not the prefab asset. The misleading name invites mistakes such as editing or destroying the wrong object. The name should say what the object actually is.

Create calls Resources.Load on "Prefabs/UI/StageDialog", passes the result straight to Instantiate, casts it to GameObject and stores it in a variable called `prefab`. It then pulls the StageDialog component from that object and fills in titleText, subTitleText and the other fields. The asset itself is never kept in a local. What `prefab` holds is the live clone in the scene. Anyone who later needs the real asset, for example to cache the Resources.Load result, could easily confuse the two.

I'll rename the local to `dialogObj`, which matches the `dialog` component variable next to it. I considered splitting the load and the instantiate into two locals, with a true `prefab` holding the asset, but that changes structure for no present need. The rename is purely local, and the only use of the variable is the GetComponent call that follows, so nothing else needs to change. Behavior is unchanged, so no new test is needed beyond checking that the dialog still appears with the given texts.